Aborting an HDR sequence from the GUI is fragile. If Abort is pressed after a sequence has already ended, or while the image handler is setting up the next shot, the controller can fail or go on working on state that has just been cleared. Abort should be harmless at any time: after a finished run it should do nothing and leave the sequence not running. Also, a second auto run names its files by the turn point of the run before it. Each run must name its frames from its own turn point.

The image-added handler saves each incoming frame, then checks hdrSequenceRunning and decides the next step. In manual mode it calls initNextHDRImage. In auto mode it switches on image.Exposure: it ends the sequence, records the turn point in lowerRangeFinished and lowerRangeFinishedIndex, or sets up the next shot. None of this holds the controller's lock. endHDRSequence does take lock(this). It restores Tv and Av from currentHdrSequence.StartSetting, clears the counters and detaches pipe_ImageAdded. Abort probably goes through endHDRSequence as well, but I still need to check that.

There are two failures with the same cause. First, the running check and the later reads are not atomic. After the handler sees hdrSequenceRunning as true, Abort on the GUI thread can clear everything. The handler then reads currentHdrSequence.Mode on cleared state, or fires initNextHDRImage for a sequence that no longer exists. Second, endHDRSequence assumes a live sequence. If the state clearing sets currentHdrSequence to null (probably, since the comment says it clears all state), a second call dereferences null through StartSetting. That second call can be an Abort after a normal finish.

My fix is to put the handler's whole decision block, from the running check through the mode switch, inside lock(this). Then it cannot interleave with endHDRSequence. Because C# locks are re-entrant, the calls to endHDRSequence inside the switch still work on the same thread. I leave ImagePipe.SaveImage outside the lock so disk I/O does not block Abort. The existing comment says the last image is still saved after the end, and that stays true. I considered reading hdrSequenceRunning and currentHdrSequence into locals without a lock. That does not stop a new shot being set up after Abort has restored the settings, so a real lock is the better choice. In endHDRSequence I return early when currentHdrSequence is null, which makes a repeated end or abort a no-op. I still need to check that initNextHDRImage never waits on the GUI thread, because waiting while holding the lock could deadlock against Abort.

The naming bug is separate. The clearing resets lowerRangeFinished but not lowerRangeFinishedIndex. A later auto run that turns at a different point then names its files from the old index. Resetting lowerRangeFinishedIndex to 0 with the other counters fixes this. It matters most when a run starts at its minimum and turns at its first shot.

The tests should check two things. Calling Abort after a completed sequence must not throw, and SequenceRunning must stay false. After one full auto run, a second run with MinTvSetting set to the start Tv should produce only the "00" suffix plus negative two-digit suffixes, including "-01". It should not produce names carried over from the earlier turn point. The mid-sequence race is hard to hit on purpose, so the lock is mostly covered by review.